In converted VB output, a declaration that follows an attribute line ending in a line continuation, such as "<Serializable()> _" followed by "Public Class Foo", is pushed one tab deeper than the attribute. The declaration should sit at the same level as its attribute, with its block opening normally, so that attributed types and members read like idiomatic VB.

Format re-indents line by line using a stack of open blocks. It keeps a `continued` flag that is set whenever the previous statement ends with " _", and that flag adds one level to the next line. That suits a statement split across lines. An attribute written as "<Attr()> _" is different. The line after it is not a continuation of an expression but the declaration the attribute decorates, so indenting it one level deeper is wrong. The declaration can also open a block (Class, Sub, Property), and that block should nest from the attribute's level.

I am adding a separate `afterAttribute` flag rather than changing `continued`. `afterAttribute` is true only when the statement is continued, starts with "<" and ends with "> _". When it is set, the extra level is skipped, and block opening and closing run as before. Stacked attributes on several lines each keep the same level. A generic or comparison expression that starts with "<" is unlikely, but it would match too. Tests should pin down a class and a method that each carry an attribute, with their bodies indented one level, and an ordinary continued line that still indents one level deeper. I will also update the doc comment to describe this.